The exercise code calls the image-layout routines in prep_imm as p_im and p_im_bis, but the module currently exposes them only under longer descriptive names, so those calls do not resolve. The routines must answer to the names their callers use, with unchanged behaviour.

ApplyImageLayout takes heights, widths, positions, images, a sizing flag and a border, scales them by RecordHeader and RecordSet, and shows, enables and makes transparent the chosen slots. ApplyImageLayoutWithBackColor does the same layout but sets BackColor instead of an image. The exercise routines probably call them as p_im and p_im_bis, and the sibling routines (p_p1_t, p_p1_t_2, p_im2, p_im3_6, p_im2_6_bis, p_rtb, p_rtb2) are moving to the same short scheme. Renaming every call site to the long names would touch many exercise modules and leave this module out of step with the rest of prep_imm, so I am renaming the two declarations instead.

The parameter lists and bodies stay exactly as they are. The summary of p_im_bis still says "Same layout as ApplyImageLayout", which will name a routine that no longer exists, so that wording needs a look. I also need to search for any late-bound or string-based calls that still use the long names, since the compiler will not catch those. A build with no unresolved names, plus one exercise using each routine laying out its slots as before, pins this down.